The request and ad-readiness code in this manager is hard to read. The handlers for the reward video, reward item and reward super requests cast the response code before comparing it with the success code 200000 and the daily-limit code 200007. The readiness check for interstitial, native and reward-video ads stores each SDK result in a throwaway local before returning it. This noise hides what the code does. Tidy it so the intent reads directly, as part of a wider cleanup of the ad and request code, without changing any behaviour.

Each of the three reward handlers posts a request and then branches on the response code. Code 200000 triggers SuperHBManager's SendAdSuper and passes the "data" field to cbComplete. Code 200007 sets GameManager's is_pass_video_limit flag and shows the "msg" text as a toast. Each comparison first casts json["code"].i to int. The readiness method returns false early in some case. It then picks one of AdController's interAd, flowAd or rewardAd depending on the AdType, calls AdvPlaIsRead, stores the answer in a local named avader, and returns that local. For any other type it returns false.

Neither construct adds anything. The integer literal comparison compiles against the .i field without the cast. If that field is wider than int, which is probably the case, dropping the cast also stops a huge value from being truncated into a false match. For any code the server really sends, the result is the same. The avader local is assigned once and returned immediately, so returning the call directly is equivalent. I could also fold the three handlers into one shared callback, since their bodies are identical. That is a structural change, though, and I want this pass to stay mechanical and easy to review, so I am leaving them as separate lambdas.

The same cleanup runs through nearby code. RequestUtils has the same cast on its 200009 check. Several JSONObject constructions pass -2, false, false, and those are probably the defaults, but I still need to confirm that against the JSONObject constructor's signature before dropping them. AdController and AdLoaderBase have generic local names, such as jsonobject, num and num2, that I can rename. AdLoaderBase also has a redundant Convert.ToDouble and some double casts I can remove, while keeping the float cast that storage needs.

No tests cover this code as far as I know. A useful check would feed each handler responses with codes 200000, 200007 and something else, then confirm the same callbacks, flag and toast as before. A second check would confirm that the readiness method still returns each ad's AdvPlaIsRead result and returns false for an unlisted type.